Several view code-behind files in NORROLIO.View have a private helper misspelled as ClearSeletedItems, and a comment repeats the typo. The misspelling makes the helper harder to search for and read. It should be spelled correctly everywhere, with behaviour left unchanged.

In this view, a private helper named ClearSeletedItems leaves the AutomaticPasswordViewModel list holding only the current site, or empty when there is none. It is called from two mouse handlers when the click lands on a TextBlock, before SelectionMode is set back to Single. It is also called from an else branch. Sibling views have their own private helpers with the same misspelled name, and one of them mentions it in a comment about the delete button's CommandParameter. I want the name spelled correctly as ClearSelectedItems so a search for "Selected" finds it.

Each helper is private to its class, so a plain rename per file is enough. Every call site and the comment need updating along with the declaration. No shared method is needed, because each helper does something different. I still need to check the other files, including XAML, for any leftover reference. The only test that matters here is that the project compiles and the selection behaviour stays the same.